Two map inputs go wrong today. Reloading the map control with the very list it hands back through DatosMapa_Puntos empties the map instead of redrawing its points. Passing several records that carry no position misbehaves instead of leaving the map empty at its initial zoom. Both cases should just work.

In ActualizarMapa the control first clears g_lst_DatosMapa_Modelo and then assigns the incoming list to it. If the caller passes back the same list that DatosMapa_Puntos returned (probably that field itself), the Clear wipes the caller's data before it is read, and the map ends up with no markers. I'll skip the Clear when the incoming list is the same object as the field. Copying the list first would also work, but the reference check is the smallest change and keeps the current ownership of the field.

Separately, the "more than one point" branch checks only the raw Count. If there are several records and every Posicion_Punto is empty, the branch runs and Max over an empty sequence throws. The condition should count only non-empty positions. Tests should pin down two things. Reloading the returned list keeps 2 points and 2 markers. Two empty records give no markers and Zoom equal to G_INT_MAPAS_ZOOMINICIAL.